Every time an Android view starts a deeplink or startup navigation with Bookmark as the requester, it builds a new requester object from the Bookmark enum value. Call sites should use one shared, ready-made Bookmark requester, so they read the same way and stop creating identical objects.

Right now this view builds a fresh `new MvxRequestedBy(MvxRequestedByType.Bookmark)` in two places. One is inside the closure passed to `appInitialisation.RegisterDeeplinkNavigation`, which shows whatever `_viewModel.GetType()` is. The other is the immediate `ShowViewModel` for `AppStartupViewModel`. Both describe the same "requested by a bookmark" intent. The type is going to expose a static `MvxRequestedBy.Bookmark` instance, and I'm switching both call sites to use it instead of constructing their own.

Sharing one instance is only correct if `MvxRequestedBy` behaves as an immutable value, so I need to check that nothing changes it after construction. I also need to find any code that compares requesters by reference and make sure it still works. Other views probably build the same `new MvxRequestedBy(...)` expression, so I'll search for those and convert them too. A test should check that `MvxRequestedBy.Bookmark` reports `MvxRequestedByType.Bookmark` and that a request built with it shows the same view model as before.